When month saldos are saved, the correction, start and final values posted for each person and activity are bound only as whole numbers. Fractional values, such as part-hour or part-day amounts, fail to bind or get lost. The save should accept decimal values and keep them intact.

Right now the TrySaveMonthSums action takes correctionValue, startValueValue and finalValueValue as jagged int?[][] arrays and passes them on to the model's TrySaveMonthSums. Model binding to int? cannot parse a posted value with a fractional part, so that entry probably ends up null or fails validation, and the saved month sums come out wrong. The fix is to widen all three parameters to decimal?[][], in the controller action and in the model method together, so the signatures still match. I want decimal and not double because these are summed and compared amounts, where binary rounding would cause trouble. I leave personid as int[] and the string arrays as they are.

Inside the model loop, the code that uses these values probably compares them or assigns them to int fields. Those spots still need a look, because they may need casts, or the stored fields may need to become decimal as well. One edge case is the decimal separator. Binding follows the request culture, so "1,5" and "1.5" may bind differently. A test should post fractional values for a person and activity and check that they are stored unchanged. It should also check that empty entries still bind to null and that whole numbers behave as before.